When recycling (分解) the chosen equipment fails on the server, for example because an item no longer exists, the list still drops the items and shows a result as if it had worked. Instead, the refusal should be shown and nothing removed, so the player isn't misled.

In EquipmentList the recycle coroutine waits on the request and then calls RemoveItems and UpdateChooseCount on the response whatever it says. A comment even notes that items go and the result shows whether or not the server succeeded. The fix is to check resp.IsOk first. On failure, alert with resp.getErr() and break out, so the chosen items stay in the list. I could refresh the list from the server, but showing the server's reason and keeping the local state is simpler. The player can also simply retry once the cause is gone.

The test extends the existing recycle scenario, where two green items are chosen. It removes one of the bag's equips on the server and presses recycle. It then asserts the MessageBox text is "装备不存在" and that the grid still holds three EquipmentListItem rows. Finally it restores the equip and checks the normal path still reports "2".